When a recent file is reopened by double-clicking it in the start panel's recent list, the word count display does not reflect the loaded text. The word count should match the reopened document right away, so users see accurate counts without having to edit first.

Today the test for double-clicking a recent file types a single word, saves it, and checks only that the editor text comes back and that startpanel is hidden afterwards. A one-word document can't tell a correct count from a stale or default one, and the test never looks at Pad.wordcount at all. The reopen path that OnDoubleClick on ListBox1 triggers probably loads the file into Editor without running whatever refreshes the word count on normal edits or opens, so the label keeps an old value.

I want the reopen path to update the count the same way a regular open does, probably by sharing that update rather than recounting separately in the list handler. Typing "remembered in four words" and asserting Pad.wordcount.Text is "4" after reopening checks this. The count must match the number of words in the reloaded text and must not be left over from earlier typing.